Nothing tests that confirming the edit-sportsman dialog copies the user's changes back onto the sportsman it was opened for and refreshes the dialog title. If that stops working, edits are silently lost. A regression test should guard it.

The edit dialog works on a copy. The caller hands in the real sportsman through the `ISupportParameter.Parameter` slot. The dialog's `Sportsman` holds a clone made through the `GaldeDex.DataObjects.ICloneable` interface, and `ApplyCommand` is expected to push that clone's values back onto the original. That write-back is the step that actually saves an edit. I can pin it down from outside with no production change: build an original "Иванов Иван", clone it, change the clone's surname to "Петров", execute `ApplyCommand`, then check the original's surname.

One ordering question still needs a look. If assigning `Parameter` makes the view model build its own fresh clone, that clone would replace the edited one. So I set `Sportsman` first and `Parameter` second, and I will check that this matches how the real dialog service wires things up. I also assert that `Title` reads "Петров Иван", surname then first name. That checks the title follows the applied data and is not left at the old name.